Attachments for expenses and mileages are tagged with an entity type so that an expense and a mileage sharing the same Id keep their own images. That tag is written and read using a list-filter enum in one manager and a separate attachment enum in the mileage manager. Attachment tagging should use one shared entity-type definition everywhere, so a mileage's images never show up on an expense or go missing, and filter changes cannot break storage.

Right now the expense-side attachment code uses ExpenseFilterType, a filter for expense lists, as the entity-type key. GetExpenseEntityType returns Expense or Mileage, and falls back to All for any other SummarizedExpense subtype. Loading expense attachments filters on EntityType equal to ExpenseFilterType.Expense. Meanwhile the mileage manager reads and removes its attachments with AttachmentType.Mileage. The separation between the two only holds while these unrelated enums happen to share integer values. The fix is to key every call on EntityTypeEnum from Galdetec.App.DTO.Enum: Expense, Mileage, and None as the fallback in place of All. I prefer this to keeping ExpenseFilterType, because a filter enum describes list views and may gain or reorder members for UI reasons. I also prefer it to reusing AttachmentType, because the key identifies the owning entity, not the kind of attachment.

The same switch is needed in the mileage manager's get and remove calls and in its new LoadAttachedImages, and the DTO.Enum using has to go in wherever the type is referenced. I still need to check the integer values of EntityTypeEnum.Expense and Mileage against what is already stored. I also need to check whether None equals the old All value, since rows saved under the fallback would otherwise become unreachable. A test should save attachments for an expense and a mileage with the same Id, then confirm each loads only its own images and that removing one leaves the other intact.